The meal-card provider lookup gives the wrong idea about BKM numbers. Its comments and summary say a known brand name resolves to that brand's BKM number. They also say a brand's number is learned from the device's app list. In fact nothing ever fills in a brand's number, so a brand name always yields 0. I want the code and its documentation to state what really happens. A BKM number given as digits is used as-is. Anything else, including a brand name, gives 0 and is matched by name, under any of the brand's trade names. Matching behaviour itself must not change.

Right now MealProviders keeps a small Brand class with a BkmId field and a Names array. The brand table only ever sets Names, so BkmId is always 0. BkmIdOf returns the parsed number when the trimmed text is all digits. Otherwise it folds the text, looks up a brand through BrandOf and returns that brand's BkmId, which is always 0. The header comment says the id "stays 0 until it is known from the device's own app list". Nothing in this class ever sets it, so both the field and the comment promise something the code doesn't do. A reader, or a caller, could reasonably think a brand name yields a real number.

I'll drop the pretence instead of inventing numbers. There is no documented BKM number for these brands, and I won't hard-code guesses. The brand table becomes a plain array of trade-name arrays, with a short comment saying that none of them has a documented BKM number and that they match by name. BkmIdOf shrinks to one condition: non-empty, all digits, parses as an int, else 0. That is what it already returned in every case. A digit string too large for an int still gives 0, as does text with any non-digit or an empty or null input. The summary and header comment are rewritten to say exactly that.

BrandOf has only one remaining caller, the app finder, so I'll inline it there. Its empty-string guard is redundant because the finder already returns null on empty folded text. The finder still takes the first brand with any name contained in the folded text, falls back to the text itself, and returns the first app whose folded name contains any of those names. So "pluxee" still finds an app named Sodexo. Callers of BkmIdOf probably treat 0 as "match by name", and that doesn't change, but it's worth a quick look that none expects a non-zero value for a brand name.

A test should pin down the following. BkmIdOf of "123", with or without surrounding spaces, gives 123. A brand name, mixed text and null give 0. An overlong digit string gives 0. The finder matches across trade names in both directions, for example Edenred to Ticket. Unknown text falls back to matching on its own folded form.